Each DevExpress wrapper control refers to its edit states by different names: the grid uses Interactive/ReadOnly/Disabled, and others use Create/Modify/View, Editable/ReadOnlyControllable, Filtering/Editing/Viewing, and so on. Forms cannot set modes the same way across controls. I want one shared vocabulary (Add, Edit, ReadOnly) with Add as the default everywhere. The grid's row-selection event also needs a matching handler type that subscribers can use.

In the grid, `Modus` defaults to `Interactive`, which calls `SetModus(true)`. The middle state (`ReadOnly` today) calls `SetModus(IsEditable)` through the if/else. `Disabled` calls `SetModus(false)`. The other controls follow the same three-way pattern under their own names. The behaviour already lines up: always on, on only when editable, always off. Only the names differ. So I am renaming the cases to `Add`, `Edit` and `ReadOnly` and keeping each branch body as it is. The default moves to `Add`, which maps to the always-enabled branch the old default used, so existing forms should behave the same. The `_Modus` field and the `[DefaultValue]` attribute must both change. If they diverge, the designer serializes the property when it shouldn't.

The grid's existing `ReadOnly` name now means the fully locked state, not the conditional one. Any caller or designer file that sets `BaseControlModus.ReadOnly` on the grid will quietly change meaning. Those still need a look. The enum definition and every control that switches on it must move together. In the same file I am adding a `RowSelectEventHandler` delegate next to `RowSelectEventArgs`. Tests should set each mode, with `IsEditable` both true and false, and check the enabled state. They should also check that the default is `Add`.